This area-from-lines command works, but its width handling is repetitive and fragile. Each location-line option ("中心线", "外部线", "内部线") re-parses the fill-width text box and converts millimetres to feet with its own hand-written divisor (609.6 in one case, 304.8 in the others). This happens twice in the file. If the two divisors ever drift apart, the three options stop agreeing. I want the width read and converted once and reused everywhere. The redundant plan-view check and list setup nearby should also be tidied. What users see must not change.

Today, inside both offset loops, each case of the switch on `view.LocationLine.Text` calls `double.Parse(view.FillWidth.Text)` and divides by a literal. The centre-line case uses `/ 609.6` and its negation. The exterior case offsets by `/ 304.8` and keeps the original line on the other side. The interior case does the reverse. The constants are related, since 609.6 is twice 304.8, so a centre offset is half the full width in feet. That relationship is only implicit, though, and it is written out by hand in eight places.

I'll express all of them through one half-width value in feet. The centre case offsets by plus and minus that value. The exterior and interior cases offset by twice it, with the sign they already use. This makes the dependence explicit: the full width is always twice the centre offset. Two forms would compute the same thing, half-width times two or full width divided by 304.8. I prefer deriving everything from the single parsed quantity over keeping two constants side by side.

The value has to be in scope at both switch sites, the one in the first loop and the one further down. I still need to check where `FillWidth` is reliably populated in each path, and then compute the half-width once, ahead of both loops or at least ahead of each. One side effect follows. If the text does not parse, `double.Parse` will throw wherever the value is computed, not lazily inside the switch. That could be earlier than today, for example before any lines are found. I'm fine with that, but I'll keep it in mind when choosing the placement.

Two nearby simplifications belong with this. The guard `!((activeView as ViewPlan) is ViewPlan)` reduces to `!(activeView is ViewPlan)`. `as` yields null for a non-plan view and `is` is false for null, so the behaviour is identical. The `lines` list is currently allocated empty and then immediately overwritten. I'll initialise it directly from the `Select(...).OfType<Line>().ToList()` query. The following count check is untouched.

Numerically, `x / 609.6 * 2` and `x / 304.8` can differ only in the last floating-point bit. That is irrelevant for Revit geometry. A test should pin down, for a known fill width, the offset distances produced for each of the three location options in both code paths. Centre should be half the width on each side. Exterior should be the full width outward with the original line kept. Interior should be the full width inward. The test should also confirm that a non-plan active view still raises the "请切换至平面视图。" dialog.